The PVP activity and land boss screens can miss server messages. Their managers only get created when something first touches them, so their network handlers may not be registered when the server starts sending data for those screens. Those handlers need to be in place as soon as activities start up.

ActivityManager, in the method that ends just before OnDisConnect, registers its own handlers with NetManager.Instance.Register for protocols such as LSSPROTO_BATTLE_PASS_ADVENTURE and LSSPROTO_HERO_TRIALS_FUNC. PVPActivityManager and LandBossManager are probably lazily created singletons reached through Manager<T>.Instance. If I have that right, their registrations only happen once some screen first reads them. Packets that arrive before that moment have no handler and get dropped, so the screen opens with stale or missing state.

The smallest fix is to touch Manager<PVPActivityManager>.Instance and Manager<LandBossManager>.Instance at the end of ActivityManager's registration. That forces them to be constructed while the other activity handlers are being wired up. I prefer this to moving their protocol registrations into ActivityManager, because each manager keeps ownership of its own protocols. I still need to check that their constructors register on creation and that neither one touches ActivityManager during construction, which could cause a circular initialization. A test should check that the handlers for both managers exist right after ActivityManager initializes, before either screen opens.